In SerialKillerEvent, the two getters that count collected frames and selected frames use the names `num` and `l`. These say nothing about what is being counted, and `l` is easy to misread as `1`. Please give them descriptive names with no change in behavior, so the counting logic is easier to read and review.

Both getters loop over Murders. The first adds three to a counter for each murder whose FramesFound is true. Per the existing comment, that is how five murders reach the 15 that CollectedAllFrames expects. The second adds one for each murder whose SelectedFrameIndex is not zero, since zero means no frame has been chosen. The logic is fine; the names are the problem. A counter called `num` hides what it holds, and a loop index called `l` looks almost like `1`. That is a bad fit for a line that also contains the literal 3.

I'm renaming the counters to collectedFrames and selectedFrames and the index to the usual `i`. I'm leaving the loops, conditions, increments and comments exactly as they are. Rewriting the getters as LINQ Count or Sum would also read well, but it goes beyond a rename and risks changing allocation or semantics. These are local names only, so no callers change. Existing tests of the two counts, if there are any, should still pass.